On the spares request page, pressing Cancel after opening a request with the View button does not clearly return the user to where they started. Cancel should bring back the request list, with its View buttons and the button for raising a new spares request, so users can carry on without reloading the page.

When a stores user presses a row's View image button (ibView in column 5 of gvSpares), the page switches to a detail view, and the btnSparesRequest button leaves the page. What Cancel does from that state is not pinned down. It probably just clears the form fields, or it only resets the panel used for a new request. So the list, and the button for raising a new request, may stay hidden. The fix belongs in the btnCancel handler. It should restore the same visibility the page has on first load and rebind gvSpares, so the grid renders its rows again. I prefer that to redirecting back to the page, because a redirect would throw away the user's filters and would add a round trip. I also need to check that Cancel from the new-request form still behaves the same.

The test logs in as stores11, opens the page, and posts back the first ibView it finds through a regex. It asserts that btnSparesRequest is gone from the page. It then posts Cancel and asserts that btnSparesRequest is back and that gvSpares$r0c5$ibView is rendered again.